When a bracket's angulation is reset, it goes back to exactly zero. Any extra angulation the user set on the bracket is dropped, so the bracket ends up in the wrong place. It also no longer lines up with the simulated tooth. The reset should keep the bracket's extra angulation, so that placement respects the prescribed tip.

Right now the code takes the last revision off the bracket's RevisedTransformationList and re-applies FinalTransform3D. It then builds two rotations by firstAngle * -1, which fully undoes the measured angle. The first, negativeRotXform, turns about AxisToothVisual.In and is centred on the base point center under FinalTransform3D. The second, negativeToothRotXform, turns about toothIn and is centred on the same point under SimulatedPreTreatmenTransform3D(100). Because the full angle is undone, the bracket lands at zero angulation and the ExtraAngulation value on MyBracket is ignored.

The cleanest fix is to add MyBracket.ExtraAngulation to the angle of both rotations. Compensating later with a separate revision would add another entry to the transform list. Both rotations must get the same change so the bracket and tooth frames stay matched. I'd guess ExtraAngulation is in degrees, like AxisAngleRotation3D, and that its sign follows the same convention as firstAngle; I still need to check that. When ExtraAngulation is zero, nothing should change. A test should pin down that the final angle about the tooth's In axis equals ExtraAngulation, and that with zero extra angulation the result matches what happens today.